On the Recover/Reset account screen, choosing "Start Fresh - New Account" misbehaves when something goes wrong. If the backend cannot be reached, the wipe fails silently and the screen stays busy, so the choices never come back. If the confirmation sheet is dismissed without a choice, the reset still goes ahead. Both cases should leave the account untouched, show the real error, and let the user choose again.

Right now the Start Fresh branch only bails out of the confirmation when the answer equals "No, Cancel". A dismissed action sheet returns null, which falls through and starts the reset. So I flip the test to proceed only on "Yes, Start Fresh". After confirmation the code sets IsProcessingRecover and starts the backend work in a task that nobody observes. When that task faults, nothing resets the flag, the loading indicator stays up, and no error appears. The outer catch also hides the exception behind a fixed "We are building this section" message. I attach an OnlyOnFaulted continuation to that task. It clears IsProcessingRecover, hides loading, and shows "Whoops" with the inner exception's message. I also make the catch clear the flag and show ex.Message. I'd rather not wrap everything in await/try, because the existing structure fires the work off. A continuation is the smallest fix that still makes the failure visible. I also reset LeftScreen in OnAppearing, probably so returning to the page starts clean.

The test should pin both paths. First, point FIREBASE_BACKEND_URL at an unreachable local port and tap Start Fresh. Wait for the "Whoops" prompt, assert IsProcessingRecover is false, then restore BackendUrl. Second, from Settings, make ConsolePhone.Answer return null, tap Start Fresh, and assert nothing started. Then restore the answer and confirm the normal reset still completes.